When the add-cell context menu opens for a mask that includes an element with two enum names (the IEC aliases), that element is handled twice, giving a duplicate entry or a failure when building the menu. Each element should appear exactly once.

Right now `CreateContextMenu` builds its entries by running `Enum.GetValues(typeof(AddElementMask))` and keeping every value whose flag is set in `e.Mask`. `GetValues` returns one entry per name, not one per distinct value, so a mask value with two names (the IEC aliases) goes through the loop twice. The method comment says each item is a shared instance from Resources, keyed "Add" plus the mask name. If that is so, the second pass would try to put the same `MenuItem` into the menu again, and a WPF item can have only one parent. That probably throws, or at best shows the entry twice.

The fix is to call `Distinct()` on the values before the `HasFlag` filter. Enum equality compares values, so the aliases collapse into one entry while the order stays as before. I also want each item to be a fresh copy per menu, which means the resources need `x:Shared="False"`. I still need to check the resource dictionary for that, and then update the method comment to match. A test should check that a mask including an aliased flag produces exactly one menu item for it.